The particle lock-target and turn-to commands subscribe to a target instance's recycle event and never unsubscribe. Subscriptions can pile up, or stay on a recycled target after the command is reset, re-executed or destroyed. The subscription should last only while that command run is active.

In ParticlesLockTarget, mTargetInst carries a handler, OnTargetRecyleEvt, on its onRecyleEvts event. The subscription is probably made somewhere in the DoExecute flow. Nothing ever removes the handler. OnDestroy only destroys mTempTarget, and DoReset only re-fetches linerenderer. So when the command is reset or run again, the old target still holds a delegate to this component. A destroyed component can then get recycle callbacks, and a reused target can fire the handler more than once. ParticlesTurnTo has the same pattern.

I'll add a small unhook helper to each class. If mTargetInst is set, it removes the handler and clears the field, so calling it twice is harmless. I call it in OnDestroy, at the start of DoExecute before any new hook-up, and in DoReset. ParticlesTurnTo has no DoReset override yet, so I add one that calls base.DoReset and then unhooks. Putting this at those three lifecycle points is simpler than tracking every path that swaps targets. A test should check that executing twice, resetting, or destroying the command leaves no handler on the old target. A recycle raised after that should not reach the command.